The JiuLing and KB plant-screen tests each repeat the same setup word for word. The minute-tick tests build the screen, rewind its TimeDate by three minutes, raise timer_Tick and wait for TimeDate to move on. The report-tick tests raise Time_CLHB_Tick, wait for Sc_TimeICMOReport to fill, then check the reported running order. Every new plant screen means copying these blocks again, and the copies can drift apart. I want this tick-driving done once and shared by both screens and any later ones. Each test should exercise and assert exactly what it does today.

Each minute-tick test currently does the same things. It gets its screen from Plant<T>, sets form.TimeDate to Text(Minute.AddMinutes(-3)), raises "timer_Tick" and spins in Until until TimeDate differs from that value. Only then does it check its own collected rows, such as "JS_ZS_9" for JiuLing and "KB01ZD01" for KB. The report-tick tests are even more alike. They raise "Time_CLHB_Tick", wait for Sc_TimeICMOReport to have rows, and call AssertReportedRunningOrder. The only real difference between the copies is the form type, so the type is what should be the parameter.

The report path is easy to lift into a generic method constrained like Plant<T>, with T being a Form that has a parameterless constructor. Nothing in it touches a member of the specific form. The minute path is harder because it reads and writes TimeDate. Probably no shared base type or interface exposes it. Both screens derive from Form, and the tests set form.TimeDate through the concrete type. Adding a common base or interface to the production forms just to make the tests shorter would reach outside this file. So instead I look TimeDate up by name with typeof(T).GetField("TimeDate") and go through the FieldInfo for both setting and polling.

That choice has edge cases. GetField with no binding flags only finds public fields. If TimeDate is a public property, or if a later screen names it differently, the lookup returns null. The helper would then fail with a null reference rather than a clear message, and that is worth checking on both forms before I rely on it. The wait condition has to read the field again on each poll. Capturing the value once would mean Until never sees the tick's update. The comparison stays a string inequality against the rewound begin value, the same as now. I keep the screen local to the helper because the minute tests only inspect the database afterwards, so they don't need it back.

Nothing outside the test file needs changing. Each test keeps its name and its own assertions, including the Assert.InRange bounds of 3 to 4 on the moulding rows. What the tests must still pin down is unchanged. After a minute tick, the parameter, output, status, duration and material rows for the plant's equipment are written. A report tick produces exactly one Sc_TimeICMOReport row for the running order. If the shared methods are right, both pairs of tests pass just as they did before.